Callers of SceneController's level-loading wrapper and its fade-in coroutine must spell out every argument, including fade times, the after-load callback and the conversation, even when they want ordinary behaviour. Simple calls that pass only the level, loading-screen flag and next state should work, using sensible standard fades.

The level-loading wrapper on SceneController takes a level name, a loading-screen flag, the next GameManager state, fade-in and fade-out times, an after-load Action and a conversation string. It forwards all of these to sceneLoader.LoadLevel with Color.black. FadeInIEnumerator likewise takes a time and an Action and forwards them to sceneLoader.FadeInIEnumerator with black. Every caller has to fill in all of these, which mostly means repeating the same fade values, null and an empty string. Optional parameters solve that with the least churn: fade times default to 1f, the callback to null and the conversation to "". Existing calls still compile unchanged. I'm not writing extra overloads, because those would just multiply signatures.

The sceneLoader methods still receive a possibly null Action and an empty conversation, so I need to check that they handle both. Tests should confirm that a three-argument load call forwards 1f, 1f, null and "". They should also confirm that FadeInIEnumerator with only a time finishes without throwing when there is no callback.